Switching tabs in the announcement popup does its work twice. A cached tab is rendered twice, and an uncached tab sends a message request even while an earlier one is still loading. Each tab switch should show the tab once and respect the loading state.

Right now `tabHandle` first runs a loop over three indices. For the index that matches, it either sets `currentType` and renders `cacheData[index]` through `onGetSystemMessageDone`, or it calls `TemplateWarpRequestBuilder.getSystemMessage` with `listTypeId[index]`. After the loop, the `!isLoadingData` block does the cached-render step again and, in its else branch, probably requests again. So a cached tab is drawn twice. A fetch also bypasses the `isLoadingData` guard, which means a quick tap can stack up requests. The loop only ever acts on `i == index`, so apart from setting `currentType` it adds nothing the guarded block doesn't already do.

I'll delete the loop and keep the guarded block as the single path. The loop was the only place that set `currentType` on a cache hit, so that assignment has to move into the guarded cached branch. I still need to check how the uncached path ends up setting `currentType`, probably when the response comes back. A test should confirm three things: one render per cached switch, no new request while `isLoadingData` is true, and `currentType` updated on a cache hit.